In RemDPHCore, the local that holds the result is named dphValue, but it holds the net amount after VAT is taken out, not the VAT. The summary even has to warn readers about this. The name should say what the value is, so readers don't misread the method or misuse the result.

RemDPHCore reads the valid rate for idDPH and rounds three times under the currency's rules. Rule 3012 rounds the VAT share, rate over one plus rate. Rule 3010 rounds the gross times that share, which gives the VAT amount. Rule 3011 rounds the gross minus that amount, which gives the net. That final net lands in a variable called dphValue, so the doc comment carries a disclaimer, "despite the variable name". The cleanest fix is to rename the local to netValue and drop the disclaimer sentence. The worked example at rate 0.21 on 121 stays as it is.

I am not restructuring the expression. Splitting it into separate share, VAT and net locals would read better. But it invites accidental changes to the order of the three roundings, and the behaviour has to stay identical. Because only a private local changes, callers are unaffected, and the other renames elsewhere follow the same idea of naming things for what they hold. An existing or new test on the documented 0.21 on 121 case, expecting 100, pins down that the output is unchanged.